The automated tests cover the title pages, audio and page turning, but none of the level gameplay. Picking up and dropping objects, resizing them with a pinch, and the effects of each size are untested, as is turning and zooming the camera. These effects include wind, lids, the sea, water drying up, the chest and the seasons. One isolated zoom test builds a bare object by hand and never touches a real level. I want the first level's interactions pinned down end to end through simulated touches, so that changes to the level or its scripts cannot silently break them.

Today the suite drives the game through `Play` with touch and wait commands, and it checks results through `Shown`, `Find`, `Count` and the text log. The only check on object resizing is a standalone test. It creates a "Box" with `CommonOperation`, assigns its `scaleVec3` and `currentSize` directly, and calls `OnZoom` in code. That proves the three-step clamp and the ZoomIn/Shrink/Error2 clips in isolation. It says nothing about whether pinching an object the player has actually selected in scene 1 reaches that code. So I'm replacing it with tests that start level 1 through `Game.Start(1)` and interact only through touches. The tree pinch test reproduces the same clip sequence with `Pickup` in front and the same clamping. That makes the hand-built test redundant.

I need a few small helpers. A tap is a Began and an Ended at the same point. Clip extraction already exists inline in the page-zoom test as a long LINQ expression, and I'll pull it into a shared helper so several tests can compare clip sequences. While extracting it, I'll match " plays " with spaces and exclude only lines that start with "BGM". The old version dropped any line containing "BGM" anywhere, which is broader than the background-music source I mean to skip. The sequence that existing test expects should be unaffected. For the seasons I need each renderer's material. Its colour lookup uses `GetValueOrDefault`, so I'll import `System.Collections.Generic`.

The pickup test has to pin several behaviours. A tap on bare ground picks nothing and plays no Pickup. Pressing on the tree and moving makes it follow the finger: it is lifted to y 2, spun away from a zero yaw, and its collider is disabled so raycasts hit the ground. A target circle appears beneath it at ground height. A later tap on the ground drops it, plays Drop, re-enables the collider and hides the circle.

The camera test covers the case where fingers land on nothing. A horizontal drag turns `CameraPivot`, and it must wrap past zero to 358 rather than going negative. Pinching changes the orthographic size. I'll use a range for the zoomed-out size because accumulated pinch steps may not land exactly, and a precision comparison for the return to 6.

Each special object gets its own test at its largest or smallest size. For the cloud, wind speed and rate track size, and after a long enough wait the sand heap is flattened. The generator lid swaps between open and closed with the ChestOpen/ChestClose clips. The moon scales the sea and ship and reveals Charge1. For the palm tree, shrinking leaves and lowers the water, and pinching back and forth again must still produce only one Vapour and one SizzlingWater, since the effect is one-shot. The chest opens once with its treasure at a fixed position above it. A later cycle must leave it closed, which pins the behaviour of reading `ChestOpenLid` as shown only the first time. The sound order in the generator test also fixes the Pickup-before-lid ordering.

The season test is the most involved. It selects the tree, enlarges it, and drops it with a ground tap. Then it selects the sun and steps it through its sizes, waiting for transitions each time. After each step it compares one summary string that holds the visible season objects and particles, the terrain texture name, the floor colour, the leaves colour and the ground cube height. This catches mismatches between the visuals and the season together. It also checks that winter beside a large tree shows the bird nest and Charge2. The coordinates and expected numbers come from the level layout, so they need verifying against the scene when I write them.